The permission check every form calls before an add, edit, delete, export or print action goes through `Program.inspectAutc`. The name is unclear and says nothing about what it checks. Give the check a clear name that says it asks whether the current user holds an authority code, and use that name everywhere it is called. The behaviour must stay the same. The same codes ("p2_2_1", "p7_3_2" and so on) and the same "权限不足！" messages must still apply. Readers of each form should be able to see what the guard does.

In this form, each toolbar handler starts with a call to `Program.inspectAutc` with a fixed code. The class add/edit/delete buttons and the item add/edit/delete buttons share "p2_2_1", "p2_2_2" and "p2_2_3", and the code button uses "p2_2_4". When the call returns false, the handler shows "权限不足！" and returns. The logic is fine. The problem is the name: "inspectAutc" reads as a typo-like abbreviation and does not say that it answers a yes/no question about the user's authority. I want it named `HasAuthority`, so that `!Program.HasAuthority("p2_2_3")` reads plainly.

I am doing a straight rename of the method on `Program` and of every call site, not adding a wrapper next to the old name. Keeping both would leave two entry points for the same check, and the old one would keep spreading. The rename has to reach every caller across the forms. Some callers pass literals. Some build the code at runtime, such as `autc + "_1"`, `autcAdd`, a ternary on `_type`, or the `power` string in the main form. Others call it fully qualified as `ConsoleApplication1.Program.inspectAutc`. Any call I miss will fail to compile, so the build itself will catch stragglers. The codes, the messages and the early-return shape stay exactly as they are in every handler. Alongside this, the settings holder `Funchant` is being renamed to `SystemArguments` in the same pass. That is the same kind of cleanup, and its uses also need to be caught everywhere.

There is no behaviour change to test. A test is still worth writing: it should pin down that a user without "p2_2_1" is refused on class add and item add, and that a user holding the code gets through, both before and after the rename.